The search screen's code does not follow the project's naming conventions. The list's item-click handler is named searchListView_ItemClick, with a lowercase first letter, and a comment has the misspelling "DeatilActivity". These should be tidied so the code reads consistently with the rest of the C# codebase, without changing behaviour.

In this activity, OnCreate-style setup looks up searchListView and subscribes searchListView_ItemClick to its ItemClick event. That handler takes the tapped Event from ViewModel.EventBySearch.Events, serializes it with JsonConvert, and starts DetailActivity with it as the "SelectedEvent" extra. C# method names are normally PascalCase, so I am renaming the handler to SearchListView_ItemClick. I am also fixing the "DeatilActivity" typo in the comment above the intent. This is part of a wider naming cleanup: the same comment typo sits in a sibling activity, and vague locals elsewhere get clearer names.

The rename affects only two places: the declaration and the event subscription. Both must change together or the build breaks. The handler is private and wired up in code, so probably nothing else refers to it by name, but a project-wide search is cheap and worth doing. Runtime behaviour does not change, so no new test is needed. A build plus a manual tap on a search result, confirming DetailActivity still opens with the right event, is enough.